Saving on the department and category grouping screen can corrupt payroll setup data. Saving a category group wipes the "S" code mappings of every profile but reinserts only the current profile's rows. When an employee service record fails to update during a department group save, the loop carries on and the save can still report success, leaving partial changes behind. An empty PROGRESSION_DATE makes the save throw. Saves should affect only the selected profile, stop cleanly and undo their work on any failure, and fall back to the pay effective date when the progression date is blank.

In btnSaveCategoryGroup_Click the handler begins a transaction and deletes paypara rows filtered only by CODETYPE "S". The comment there even admits that this includes other profiles' mappings, while the reinsert covers only ddlProfileCode's profile. Each save of one profile therefore silently destroys every other profile's "S" mappings. The fix is to add PROFILECODE from ddlProfileCode.SelectedValue to the delete filter, so the delete and the reinsert cover the same rows. I also want to update the comments so they stop describing the old behaviour.

The department group save opens the DB and calls SaveDepartmentGroup with no transaction around it. Inside the employee loop, UpdateEMPServe is called and its result is ignored. The comment says it reports its own failure and closes the connection, but the loop keeps going on a closed connection, and the caller may still reach MsgBox.SaveSuccess. I plan to begin a transaction before SaveDepartmentGroup and commit only on the success path. UpdateEMPServe should roll back before it calls CloseDB, and the loop should return false as soon as it fails. UpdateEMPServe returns void. I could change it to return bool, but it probably has other callers I would then have to touch. So I am adding a private empServFailed field. UpdateEMPServe sets it on failure, and the loop clears it right before each call and checks it right after. Clearing it per call matters because the field lives on the page instance and must not carry stale state from an earlier iteration.

Some things still need a look. The failure branch of the department save handler has to cope with the connection already being rolled back and closed by UpdateEMPServe, with no second rollback or close that throws. The other early "return success" exits in SaveDepartmentGroup need checking too, because each one now leaves an open transaction unless something rolls it back. Whichever branch handles !success should roll back if the transaction is still live. I also want to confirm that DbConn.TransBegin is valid right after base.OpenDB here, the same way the category handler already uses it.

For the dates, PAY_EFFECTIVE_DATE is checked for emptiness above, but PROGRESSION_DATE goes straight into Convert.ToDateTime, which throws on an empty string. When the column is empty I am falling back to progressionDate, which holds the pay effective date that was already tested. Otherwise the column value is used as before. The getPeriod conversion of dtpEffectiveDate.Text still depends on server culture. This work leaves that unchanged and does not address it.

Tests should pin down several cases. Saving a category group for profile A must leave profile B's "S" rows intact, and A's rows must be replaced. If UpdateEmpServ is forced to fail for one employee in a multi-employee department save, no employee's changes should be committed, no success message should appear, and no later employee should be processed. A row with an empty PROGRESSION_DATE should save without an exception and take the pay effective date as its effective date. A normal save should still commit and refresh the grouping.